Several scene wirings for the Rae prefab each build their own copy of Yukari's giant hands, their hold points, the worn bracelet and the bracelet and giant-hand icons, and write them into Control_Rae, pausa and Rae under the same keys. Whichever wiring runs last wins, so there can be duplicate hands, two bracelets, and icons or hold points that disagree with what another system reads. The combat/Yukari wiring in this file should use the single shared set, keep Yukari's extendable arm on that set's right giant hand, and behave correctly whichever wiring runs first.

Right now this wiring makes its own pair of objects, "Mano gigante derecha" and "Mano gigante izquierda", placed at ±0.6 to the sides. Each has a sphere collider, a gravity-free body, a Manos with "mano grande" and a limited ConfigurableJoint to Rae's body. It also builds four Ligadura triggers: the two on Rae's hands are enabled and the two on the giant hands are off. It takes the bracelet from t.Find("Brazalete"), makes a "Brazalete icono" RawImage and a hidden "Manos gigantes icono", and writes all of these into ctl ("ligaduras", "mano_gigante", "brazalte", "Brazalete_imagen", "Manos_gigantes_imagen"), into pausa ("Brazalete", "Brazalete_I") and into Rae ("brazalete"). Before that, it adds a Gancho to the right giant hand and hands Datos its Manita and Manota hold points.

The survival wiring does the same job differently. Its hands are named "Mano_grande_…" and placed at ±1.2, -0.5, 1.2, and its hold points list the giant hands in the opposite order. The inventory wiring makes yet another bracelet, "Brazalete puesto". Each one overwrites the others' ctl and pausa entries, so the result depends on run order. Rae can end up with four giant hands, and combate/activar_modo_pelea may show hands that are not the ones the Gancho or the strike logic are attached to. The cause is that no single piece owns this set.

A shared ManosGigantes(rae) in the Escenas partial class now exists. It returns the existing pair from ctl "mano_gigante" if there are two, and otherwise builds the hands, the hold points ([0] [1] Rae's hands left and right, [2] [3] giant hands right and left), the bracelet and its icons, and wires them onto Control_Rae, pausa and Rae. Here I call it with the Rae object and read the hold points back from ctl "ligaduras" instead of building them. I could instead have kept this file's own builder and guarded each key with a null check, as the survival wiring did for the bracelet. That still leaves two definitions of where the hands sit and what they are named, which is the actual problem. One builder answers that once.

What stays local is the combat-specific part: the extendable arm. Because the hands may already exist when this wiring runs, I reuse a Gancho already on gigantes[0] if there is one, and only add and configure it otherwise. The "objeto" impulse is set either way. The Datos wiring keeps using ligaduras[1] for Manita and ligaduras[2] for Manota. Since the shared ordering puts the right giant hand at index 2, that still lines up with gigantes[0] carrying the Gancho. The bracelet and icon lines go away entirely: Rae keeps only "punto_a_controlar", "mano_controlador_derecho" and "brazo_derecho", and ctl gets just "gancho_derecho". One thing I still need to check is whether anything reads "Brazalete" by that name under the prefab, since the bracelet it used to find now comes from the shared set.

One difference from before: the shared hands sit lower and further out than the old 0.6 placement, so the arm's rest pose changes. I should confirm the Gancho's reach still looks right from there. The survival and inventory wirings need the same switch to the shared builder. Survival adds its GolpeManoGigante strike component to the shared hands, guarded so it is added only once.

A test should run this wiring alone, and also after the survival and inventory wirings in different orders. In every case it should check that Rae has exactly one right and one left giant hand, that ctl "ligaduras" has four entries with the giant-hand ones disabled, that Manota is the right giant hand's hold point, and that gigantes[0] carries exactly one Gancho even when this wiring runs twice.